The subject management grid decides which columns a user sees (user link, password fields, edit, view, remove, clone) from user types it takes from the user object's own enumeration. The framework's enumerations are moving to one shared place whose values are the numbers stored in the database, and this grid must use it. The user-link column is also tied to a "userPortal" type; it should show only to administrators. Header, footer and row cells must agree, and mimicking users must still be judged by the type they mimic.

In the grid's item-bound handling, the header branch, the footer branch and the row branch each set the visibility of table cells. The user-link cells (thUserLink, tfUserLink, tdUserLink) show when SurfaceApp.linkUser is on and lUser.userType equals the integer value of oUser.userType.userPortal. Password-field cells and the edit, view, remove and clone cells use the same two-way test: a normal user passes when lUser.userType is at least the required level and the user is not a Mimic. A mimicking user passes when lUser.mimicUserType is at least that level and lUser.userType is Mimic. The levels come from f.accessLevel or from MainGridOptions.editAccessType, viewAccessType, removeAccessType and cloneAccessType. The grid options class describes these as the lowest userType allowed, so >= is the right comparison.

The need comes from where the user type numbers live. The framework now has one static enumeration holder, pNums, whose values are documented as the numbers stored in the database. Keeping oUser.userType here would leave this grid on a separate list that can drift from the shared one. So I am pointing every comparison at pNums.UserType. The Mimic comparisons keep their meaning. The user-link test changes its meaning: it becomes pNums.UserType.Admin, because linking a subject item to a user account is an administrator's job. I still need to check what numeric value userPortal had, to know whether this only renames a type or also changes who sees the column.

Other options seem worse. I could keep oUser.userType as an alias, or declare local constants in this control. Either would keep two sources of truth, and that is the problem I am removing. Casting to int at each comparison stays as it is. lUser.userType, lUser.mimicUserType and the access-type properties are all plain ints, so nothing about their types has to change. Only the enum that supplies the constant changes.

Edge cases are mostly about the mimic logic. The two halves of each test are exclusive on lUser.userType == Mimic, so a mimicking user's own type never leaks through. A Mimic whose mimicUserType is below the threshold sees nothing. The user-link check in the row branch only runs when linkUser is on and the lnkUserLink control exists. The header and footer checks compute linkUser && Admin in one expression. All three places must use the same type, or the header and the column will disagree. The allowEdit, allowView, allowRemove and allowClone flags still gate their columns before any type check.

Other places probably compare against oUser.userType in the same way, such as sibling grid controls and surface controls. They need a search and the same change, so that no page mixes the two enumerations. If oUser.userType is being removed, the build will point them out. If it is kept, they need to be found by hand. I also want to confirm that pNums.UserType defines Admin and Mimic with the database values the rest of the code expects.

Tests should cover a few cases. An administrator sees the user-link header, footer and cell when linkUser is on, and no one sees them when it is off. A non-administrator does not see them. A normal user at exactly editAccessType sees the edit column, and one below it does not. A Mimic whose own type would pass but whose mimicUserType is too low sees no action or password columns. A Mimic with a high enough mimicUserType does see them. Each header and footer cell's visibility should match its row cells.